Two bugs affect the mainline scene hero character. A requested animation can be dropped because the "already playing" guard checks a different clip than the one about to play. Also, the rising-star bubble appears for heroes that have no soul-stone config for their star level. Both behaviours should be fixed.

In the animation method, I compute sAniName from m_aniName[uANum], but the interruption guard checks m_aniName[m_DataPrefabAniNum[(int)eActionState]]. That name may differ from the one I'm about to play. If the state's mapped clip is running, a request for some other clip returns early and never plays. If the mapped clip isn't running, the real clip restarts even though it is already playing. The guard should test sAniName itself, so it only prevents restarting the same clip.

In the bubble logic, a null heroSoulStoneCfg sets both uCurHasStoneNum and uNeedStoneNum to 0. Then 0 <= 0 passes and the "升星气泡" bubble is added for heroes with no rising-star data, probably max-star ones. Adding a null check on the config in the condition fixes this and keeps the existing comparison. A test should cover both cases: a missing config shows no bubble, and a different clip is not blocked by an unrelated one that is playing.